Two test classes each keep their own private copy of the helper that stores a custom search the way its window's OK button does and returns its code. The copies have already drifted apart. I want one version that any test class can call, so new tests can create custom searches without copying the code again.

Right now one test class has a private AddCustomSearch(name, sql, universalFunction = "") that passes an empty third argument to SearchCustomization. CustomizationTests has a private two-argument version that passes "Exported" there and always uses an empty universal function. Both call ImportExportController.ImportAll, assert it returns false, refresh SearchCustomizationController.Instance, and look up the Code in [@BOY_63_SCONFIG] by Name. I'll move the three-parameter form into the shared test base as a protected static method and delete both private copies, along with the usings and aliases they no longer need.

The base needs the B1Search.Control, B1Search.Model and Shared.Model usings. I'll write B1Search.Control.ImportExportController in full, because the other files aliased that name and a bare reference is probably ambiguous. The real risk is the "Exported" value: CustomizationTests will now get an empty one. I still need to check whether any customization or export test reads that field. Existing callers need no edits, and the suites should pass unchanged.